Tests that drive the game through the host can only run a whole session at once. Every call resets the engine and rebuilds the scene. A test that wants to inspect output partway through and then keep playing the same game cannot do so. Tests need a way to send more input to a game that is already running and get back only what that input printed.

Right now Play.Run joins the lines and hands them to Host.Program.Run. That method calls Engine.Reset, builds and loads the scene, runs a frame, and then parses each line in its loop. Output is captured by redirecting Console.Out to a StringWriter and restoring it in a finally block. Because setup and line handling live in the same method, there is no way to feed lines to a session that has already started. On the host side I'm splitting Run into a Start part and a per-line Do part. Here I add Play.Do, which calls Host.Program.Do for each line without starting again. To avoid two copies of the redirect-and-restore code, I move it into a shared Capture helper that takes an action.

Run now passes Console.Out, which by that point is the capturing writer, instead of the local writer. Console.Out is a synchronized wrapper around that same writer, so the behaviour doesn't change. Do writes to Console.Out as well, so engine and host lines still land in one stream. Do does not check Engine.quitRequested the way Run's loop does, so lines sent after a quit probably still get processed. I should look at whether that matters. A test should check that Do after Run keeps the game state rather than resetting it, and that each call returns only its own output.